In the memo settings panel, every added title field ends up at the same height and shows the first category's title. Each new field should take the next slot, be labelled with its own number and hold its own saved title. Pages past the third also need a default name, so that adding more memo pages works.

Right now AddInputField hardcodes i to 0, so each field gets the first position and the first title. The label then reads "類型  1", and memoTitle[0] fills every field. The new field is also never added to titleInputField, so nothing keeps count of the fields, and later reads of that list probably miss them. The fix is to take i from titleInputField.Count and add mic.inputField to the list after SetData, which gives each new field the next index. I still need to check that the offset math using i places the fields as expected.

Indexing past three pages runs off defaultPageName, which has only three entries here and in MemoDataController. I'll extend both to eight, with blanks past "其他". That also means memoTitle must be at least that long, which still needs a look. A test should add several fields and check that each has a distinct index, label and title, and that a fourth page works without going out of range.